Several paywall paths misbehave. In cultures that use a comma as decimal separator (for example es-ES) the monthly price is not cut to two decimals. Tapping the offer's buy button when a product has no offer tries to buy nothing. Showing the paywall for an unknown product id can leave an earlier forced product in place. Prices should read correctly everywhere, and buying should always target a real product.

FormatMonthPrice calls price.ToString(), which follows the current culture, but then looks for a literal ".". Under es-ES, 59.99/12 prints with a comma, the check fails, and the long unrounded string is returned. I'll take the separator from NumberFormatInfo.CurrentInfo, search for it, and offset by its Length instead of a fixed 1, so separators longer than one character also work. The test should switch CurrentCulture to es-ES, expect "4,99", and restore the culture in a finally block.

SetOfferForBuy passes GetOfferFromProduct's result straight to SetProductToBuy. When there is no offer that result is probably null, so the purchase has no target. Falling back with ?? m_productToBuy keeps the original product, which is the sensible choice over refusing the purchase. SubscriptionOfferLocalization needs the same fallback, or it would dereference a null productOffer. In Show, a lookup that returns null currently leaves m_forcedProduct unchanged, so a stale product from an earlier Show can linger. Assigning the result directly clears it. I should check that downstream code handles a null forced product. A test can show the Offer screen for "month" with no offer, click BuyOffer, and assert the store logs a purchase of month.